The coordinate system manager reads ellipsoid semi-axes (the "a" and "b" attributes) from its XML data, and this breaks when Windows uses a locale with a comma decimal separator, such as Spanish or Russian. On those machines, selecting a coordinate system, or choosing or defining a reference system, gives wrong axis values and a wrong flattening, or fails. The XML always stores numbers with a dot. The values should read the same whatever the user's regional settings are, so that the tool behaves correctly for users outside dot-decimal locales.

The form reads the ellipsoid's "a" and "b" attributes with plain Convert.ToDouble in three places. One is where a reference system is chosen and the matching Ellipsoid node is looked up by ellipname. Another is the subNode branch that also computes f = a / (a - b). The third is the handler that fills txtEllipsoidName, txtA and txtB for the selected system. Convert.ToDouble without a provider uses the current thread culture. Under es-ES or ru-RU, a string like "6378245.0" is not parsed as intended, because the dot is not the decimal separator there. Then a, b and f come out wrong or throw.

The XML is a data format with dot decimals, not user input. So the right fix is to pass CultureInfo.InvariantCulture at each of these parse sites. I could instead change the thread culture at startup, but that would also change how the UI shows numbers to the user, and it only hides the problem. The text boxes are still filled from the raw attribute strings, so the display keeps the file's formatting and needs no change. The file probably needs a System.Globalization using if it lacks one. Other Convert.ToDouble or ToString calls in the project, for example those that parse txtA or write values back to XML, still need a look for the same problem.

For tests, I'll set the thread culture to es-ES in the left-click read-only test and to ru-RU in the reference-system test. That covers both read paths under comma-decimal cultures. The fixture should save the original CurrentCulture and restore it in teardown, so other tests are not affected.